The INP export code, and several view models and commands, refer to the analysis type, space type and message display type under names that do not agree with one another. One place says Temperature, another Heat or FieldHeat. One says Dynamics, another Flow. For 3D space the names include SpaceXYZ, Space3d, ThreeD and Space. The project should use one consistent set of names for these options everywhere: static, dynamic, transport and creep analyses, 3D space, and message-center or box messages. That way the INP writer and the UI branch on the same values the rest of the application sets.

In this writer the analysis type drives the INP output. When the type is Temperature, each interval writes SET LAST_TIME and SET TRANSIENT TIME INCREMENT, and load steps go through WriteLoadStepCreepDynamicCoeffNew and WriteStepDynamic. For Temperature or Dynamics, the execute commands come in a second pass, one per step, through WriteStepDynamicExecute. Every other type except Dynamics uses WriteLoadStepCoeff and WriteStep. The trackpoint writer parses CSV values with console message display. In SpaceXYZ it reads the values as triples and drops a trailing incomplete group.

The problem is naming. The branches test against Temperature, Dynamics, SpaceXYZ and Console. Nearby code tests the same concepts under yet other names. The module mapping elsewhere is moving to Static, Dynamic, Transport and Creep, and the space checks to Atena3D. If these names do not match the values the project actually stores, the branches never match. Worse, the code probably does not build against a single definition. So I'm mapping each reference to the one canonical member. Temperature becomes Transport, since Heat and FieldHeat elsewhere also become Transport. Dynamics becomes Dynamic, SpaceXYZ becomes Atena3D, and Console becomes MLCenter.

I'm not adding aliases or extra enum members for the old names. That would keep several spellings for one meaning, and this drift is exactly what caused the trouble. It is better to pick one name per concept and update every caller. That way a wrong reference fails loudly instead of silently comparing against an unused value.

The behaviour in this file should stay the same apart from the renamed values. The time settings are still written only for transient transport. Dynamic still skips the plain step writer in WriteLoadStep, and the 3D triple loop is untouched. For the CSV parse, a failure now reports through the message center. The explicit "CSV file doesn't contain only coordinates." error still follows. The other callers need the same treatment: the command files, the material and interface visibility view models, and the constraint view model. Each one needs a check that the new comparison keeps its original meaning and is not just renamed. The spring material list, for example, used to test a 2D section analysis, and now tests Static. That needs a look to be sure it still picks the intended materials.

A test should pin down several cases. A Transport project emits SET LAST_TIME and SET TRANSIENT TIME INCREMENT for each interval. Both Transport and Dynamic emit one execute command per step in the second pass, and Dynamic does not call the static step writer. A static project uses WriteStep. For trackpoints in Atena3D, seven CSV values should give two points. Non-numeric CSV content should return false with the coordinates error.